The line of sight graph pane cannot yet reach the line of sight service, so it cannot place or remove the chart point line overlay in the map. Graph panes need one shared way to make these service calls against the current project and the active view.

Today the module keeps one lazily created LineOfSight data object that the graph panes share, and it disposes that object in Uninitialize. Nothing on the module gives the panes a way to call the service. A graph interaction such as moving a chart point has to reach ILineOfSightService with the project ID, the active map view's viewer ID and the horizontal distance ratio, and it has to run on QueuedTask. I want that wiring in one wrapper class, not repeated in each pane. The wrapper finds the service through ServiceManager on first use.

On the module I expose a static LineOfSightService property, built lazily with ??= just like LineOfSight. The wrapper holds no resources, so Uninitialize does not need to dispose it. One edge case: the viewer ID is read before the queued task starts, so calling it with no active map view would fail. Callers probably need to guard for that, and I still need to check them. A test should confirm that the service receives the correct project, view and ratio.